CombineConsignmentForm and many sibling forms in the evverel namespace carry using directives for namespaces they no longer need. Some of these point at namespaces being dropped or moved, and they get in the way of the build and of reading the code. The files should import only what they actually use, so the project compiles cleanly.

CombineConsignmentForm currently imports galdalor.Client.Enviroment.GlobalInstance, galdalor.Client.PublicResource.Interface, galdalor.Common.Command and galdalor.Client.Enviroment.Method. As far as I can tell, the form body draws on none of them. Its real dependencies are the BLL operate layer, the client model, ee56ControlLib, the DTOs, the QR code control, the report viewer and the printing and imaging namespaces. The same clutter shows up across the sibling forms, and part of the wider cleanup is moving image lookups from evverel.Properties.Resources to galdalor.Client.PublicResource.Properties.Resources. Any directive naming a namespace that goes away in that cleanup would stop the compile, so trimming them is required, not just tidy.

I remove only those four directives and keep every other import. I don't add fully qualified names in their place, because nothing in the form seems to need them. Before finishing I still need to check that no extension method or type in the form resolves through one of the removed namespaces. A failure there would show up only at compile time. The test is a clean build, and the form should open, render the QR code and print as it does now.